Battle effects currently record their start moment on the general clock, even though they are meant to run in battle rounds. Effects applied in combat should start at the current battle round, so their duration is measured consistently in rounds. When no party or battle is set up, they should fall back safely to zero.

In the constructor that copies from a template, effectStart is always set from MCPIF.currentTime, or 0 when getCurrentTime is null. That holds even when isBattleEffect is true. Battle effects are probably timed in rounds, so comparing a round-based duration against a start taken from the world clock would expire them at the wrong moment. I want the start value to come from the same clock the effect is measured on: MCPIF.cp.bs.round for battle effects, currentTime for the rest.

Rather than put a conditional inline, I'll add a small static helper that takes the in-rounds flag. That keeps the null guards readable, and anything else that needs "now" can probably reuse it. For battle effects the guard checks getCurrentParty, then cp, then bs, and returns 0 if any is missing, just as the time path already does. A test should build a battle effect with a party and a battle state at a known round and check that effectStart equals that round. It should check a non-battle effect still uses currentTime, and that both return 0 when the host has not set up the clock or party. The code that checks expiry probably also needs a look to confirm it reads rounds for battle effects.